Connection-point position types are inconsistent across process elements: each uses its own ad-hoc kind, with unclear names such as Alignment, Hadron or ScreenRight. The blower's inlet and outlet should use the same small set of anchor names as the other elements, so that connection placement is predictable and every element can be maintained the same way.

Today the blower's positioning code sets the Inlet's PositionType to Alignment and touches nothing else, so any existing Offset stays as it is. It sets the Outlet to RelativeAlignment and names its product "Blower Discharge". The other elements use a mix of kinds such as Explicit, ByXYOffset, AtPosition and Quark, and they are all being moved to plain anchor names: TopLeft, MiddleRight, BottomCenter and BottomRight. The mill had the same Alignment and RelativeAlignment pair, and both of its points become TopLeft. I follow that mapping here and do not pick a side anchor like MiddleRight, because RelativeAlignment has no clear side for me to translate.

The Inlet's Offset is not reset here, so whatever value it already holds will now be read from the top-left corner. I need to check that this still puts the point in a sensible place. The Outlet's Offset is not set in this code either. Other elements may still refer to the old kinds, and the enum itself probably still needs a look. A test should check three things: both points report TopLeft after positioning, the Inlet's Offset is unchanged, and the Outlet product is still "Blower Discharge".